Changing the password in the password window has no effect on logging in. The new password is saved, encrypted, to a single registry value that every account on the machine shares. The login window, however, checks each user's own password. The password window should ask for the logged-in user's current password and store the new one where the login window looks for that user only, leaving every other user's password alone. Separately, the sample user named in the README, jnovak, should appear in the login list and log in with the password "heslo".

Today CAppSettings handles "Password" like any other setting. GetSetting returns the run-time value, or else the value under CONFIG in the registry, and Save writes every pending name to the registry. CPasswordWindow compares the old password against that decrypted registry value and then saves the encrypted new one there. So there is one password per Windows account, and it has nothing to do with the users table the login window reads. The existing test only pins that registry round trip, which is why it touches Microsoft.Win32.

I could rewrite CPasswordWindow to talk to the database itself. I would rather keep the window as it is and make CAppSettings treat "Password" specially. GetSetting will select users.password for CUserData's current UserId and return "" when there is no row. Save will update that column instead of the registry. The value stays in CSecurity's encrypted form, so the window's Encrypt and Decrypt calls still fit. This depends on a user being logged in, so the tests must call CUserController.Login first. The sample user jnovak and his password probably also need checking in the seed data the tests run against.

The old test goes, along with its registry cleanup and the Microsoft.Win32 import. One new test logs in as tcomm_a and checks that the decrypted setting is "geheim ř", which also covers a non-ASCII character surviving the round trip. It then sets and saves "neu" and loads every user from CUsers.GetUsers through CUser.LoadUser with CUsers.mGrade. The passwords must come out as exactly "neu" and "". That proves only the logged-in user changed and that the login window sees the new password. A second test logs in as the temporary user, finds jnovak by name in GetUserNames, and checks that his password is "heslo", as the README says.